The command that types text into the focused UI control only works for input fields. When a dropdown or slider has focus, it just reports "No input field has the focus". Scripted or automated play cannot set those controls, so settings menus cannot be driven. It should be able to set them too.

Right now the command checks whether the selected object has an input field. If it does, it sets `field.text` and invokes `onEndEdit` with the text. Anything else falls through to the "No input field has the focus" message on `m_output`. I add two more branches on `selected` before that fallback. For a `Dropdown`, I first look for an option whose text matches exactly. If none matches, I parse the text as an index with the invariant culture. For a `Slider`, I parse the text as a float with the invariant culture and assign `value`. Setting `value` should fire each control's own change event, so I don't invoke anything by hand. `CultureInfo` has to be imported in this file if it isn't already.

There are edge cases. A non-numeric, unmatched dropdown string or a bad slider value will throw a parse exception instead of printing a message. The parsed index isn't range-checked here, and how the dropdown handles an out-of-range value still needs a look. Tests should cover matching by option text, falling back to an index, and slider parsing under a comma-decimal culture.